The test fixture's startup wait for the service is flaky. It polls many times with a very short receive timeout, so on a slow machine the VERSION handshake can time out or a late reply can get mixed up with later ones. Startup should be reliable without long blind waits.

Right now the ServiceFixture constructor sets Replies.Client.ReceiveTimeout to 200, starts EosYazarKasaService, and then tries Send("VERSION") up to 50 times back to back, swallowing SocketException. After that it raises the timeout to 10000 and sends Pair. A 200 ms receive timeout is tight for a service that is still starting. When it expires, the reply to that VERSION can still arrive later and sit unread, so a following Send might read the wrong answer. Tight retries also fire before the service has even bound its socket.

I want fewer attempts that each have a sensible window. I'll sleep 300 ms before each try, allow at most 4 tries, and use a single ReceiveTimeout of 5000 for everything, dropping the later switch to 10000. That needs System.Threading for Thread.Sleep. A stale reply is now unlikely, because a 5 s wait lets each VERSION reply be read before the next send. The edge case is a service that never answers. In that case all 4 attempts fail silently and the error only surfaces at Send(Pair), so a test could pin down that the fixture throws clearly there. The tests that rely on the fixture should also pass when run repeatedly.